The DC-link arrangement broker's plugin-error check still uses the old `ValidationResult` names `Invalid` and `Valid`. The shared enum is being moved to one vocabulary (`Ok`, `Error`, `Warning`, `Irrelevant`). The broker should use that vocabulary so it builds and flags plugin errors exactly as it does today.

Today `hasPluginError` is true when `_dcLink.GetCommonValidationResult()` is `Invalid`, or when the link's own `GetValidationResult()` is `Invalid` while the common result is `Valid`. Sibling code around the DC link refers to the same outcomes under several other names, such as `ValidNormal`, `Success` and `Disabled`. The consolidated enum keeps one name per meaning, so the old members here have to be mapped onto it. `Invalid` becomes `Error` and `Valid` becomes `Ok`. I am only renaming, not restructuring the condition, because its shape encodes real behaviour. A link-level error counts only when the common result is clean. If the common result is `Warning`, a link `Error` must still not raise a plugin error.

The same renaming is needed wherever the DC link's validation is read. That includes the single-axis and multi-axis arrangement controller strategies, the 24 V groups broker and the arrangement controller, plus related enum renames in those places. Other consumers probably still need a look.

A test should pin down the full truth table:
- common `Error` gives an error whatever the link says;
- common `Ok` with link `Error` gives an error;
- common `Warning` with link `Error` gives no error;
- common `Ok` with link `Ok` gives no error.